In the truss wizard, if I hand-pick a top chord section and then step Back to the material step, the pick is lost even when I change nothing there. This happens for both steel and timber trusses. A manual section should survive a round trip through the material step and only be reset when the lateral bracing or equal-chords setting actually changes.

Both material steps, steel and timber, compute a `flags` value after `go.Get()` and call `ClearOverrides()` when it is true. The equal-chords half of that check is right, but the bracing half compares `(s.Bracing != LateralBracing.EverySecondNode)` with `bracToggle.CurrentValue`. The toggle being true means `EverySecondNode`, so this comparison is true exactly when nothing changed. Every pass through the step that leaves the bracing unchanged therefore wipes the overrides, and going Back silently throws away the user's choice. The fix is to compare with `==` in both steps. I could drop the reset altogether, but the reset is still needed: bracing changes the lateral buckling lengths, so an old manual section might no longer be valid.

The test should be a theory over `SteelTruss` with `HEA140` and `TimberTruss` with `h240`. It walks to the sections step, sets the `TopChord` section, goes `Back`, and finishes with Enters. It then checks that the report's "Top chord" line ends in "(manual)". A second run does the same thing but toggles `TopChordHeldAt` at the material step, which is probably the bracing toggle. That run must leave no "(manual)" line, so the test pins down both the keep case and the reset case.